Calling a member through the dynamic Invoke helper fails when the caller leaves out trailing optional arguments, as IDispatch would allow. This is needed so Office members with optional parameters can be called with only the arguments that matter. Omitted trailing optionals should take their defaults.

Invoke currently adds IgnoreCase, Public and Instance to the flags. When the caller passes only GetProperty or only InvokeMethod, it adds the other one too. It then calls Type.InvokeMember with no binder. Without OptionalParamBinding, the default binder needs the argument count to match the parameter count exactly. A call that leaves off trailing optional arguments therefore finds no match and throws, even though IDispatch would accept it. The smallest fix is to add OptionalParamBinding to the flags the helper always ORs in. Writing a custom binder or padding args with Type.Missing at each call site would spread the same rule across callers.

Callers such as the Range indexers now resolve a fallback document and call its Range with one or two positions. Those calls probably depend on optionals being skipped, and the other callers still need a look. A test should pin down that a method with trailing optional parameters can be invoked with fewer arguments and gets its defaults. It should also check that an exact-arity call still binds.